In the field layout, two bugs appear after items are removed or a selection changes. Removing the last item leaves a stray separator dangling at the end. Selecting an item stops the layout from reacting to later changes in its items source, so the displayed children go stale. Both should be fixed.

When an item is removed, the code removes the child at that index and then, if anything still sits at that position, also removes a following FieldSeparatorView. If the removed item was the last child, nothing follows it. The separator that came before it survives, and the layout ends with a trailing separator. I'll add an else branch: when the index is now past the end and is greater than 0, drop the child at index - 1 if it is a FieldSeparatorView. The index > 0 guard covers removing the only item, and the type check keeps me from deleting a real item.

Separately, OnSelectedItemChanging unsubscribes ItemsSourceCollectionChanged from the items source's INotifyCollectionChanged. After any selection change, adds and removes in the source no longer rebuild the children. Nothing in this method resubscribes, so I'll make it a no-op and document why. Subscription then stays with the items-source property change, which I still need to check handles unsubscribing the old source. Tests should cover removing the last item (no trailing separator), removing a sole item, and mutating the source after a selection change.